The test form has three rough edges. Reading the local index.json file leaves the file handle open. The two web-service buttons ignore the URL they pass to CallWs, so both reach the same endpoint. The Google sync test swallows every exception, so a failed login or an account with no task lists looks like success. I want the file released after reading, each button to reach its own URL, and sync failures shown in the output box, so that testing from this form gives honest results.

Right now the else branch opens index.json with File.Open and reads it through a StreamReader, but nothing disposes the FileStream. The handle stays open until finalization. I'll wrap the stream in a using block so it closes as soon as ReadToEnd returns. The StreamReader sits on the same stream, so disposing the FileStream is enough here. Wrapping the reader as well would also work.

CallWs takes a url parameter but never reads it. LicenseChecker.GetClient returns a configured LicenseService, and whatever Url that client carries is the one used. The doc comment even admits the argument is ignored. The simplest fix is to keep using GetClient for the rest of its setup and then overwrite service.Url with the argument. Building a new client here would mean copying GetClient's configuration, which I'd rather not do. I need to check that each caller actually passes the URL it means to, and I'll update the summary comment to match.

The sync handler has a bare catch(Exception) with an empty body. A failed Login, or root.lists[0] throwing on an account with no lists, disappears silently. I'll catch the exception and write ex.Message into OutputTextBox, then correct the comments that say failures are hidden. The no-lists case still throws, but now it shows up. The test should pin three things: the file can be reopened for writing right after a read, each button hits a different endpoint, and a bad login puts a message in the output box. In the related view model, the Tasks-folder fallback also swallows its error. There the fallback's message should be kept only when no earlier error was recorded.